The test helper that answers dialogs fails once a dialog opens a second window: the Save dialog may lead to an overwrite prompt, and the helper picks whichever non-main window it finds first. If no window ever comes, its timer keeps running after the test ends. The image file generator tests need both cases to work.

Today `Answer` starts a 50 ms timer that scans `Application.OpenForms` and hands the first form that is not `form` to the callback. That works for a single message box, but I need to nest it: while answering the Save dialog I arm a second `Answer` for a possible overwrite prompt and then click Save. The inner timer would find the Save dialog still open, since it is not `form`, and answer it a second time instead of waiting for the prompt. Also, when no prompt comes, as with the concatenate option, nothing ever stops that timer, so it outlives the test.

I'll count the open forms when `Answer` is called and only act once the count grows, taking the form at that index, which is probably the newest one. This lets each nested call wait for its own window. The timer also stops once `form` is disposed, so unanswered calls end with the test. I'm adding a shared `ClickButton` helper that clicks a button by its text, for OK and Save. Tests should cover a prompt that comes and one that never does.